The document status constants are strings holding their own names, while the DOC_STATUS enum has only a draft entry set to 1. Code that stores or compares document statuses as integers cannot use the constants, and the incoming-official status has no numeric value at all. Both statuses should have proper integer codes.

Today DOC_STATUS_DRAFT and DOC_STATUS_INCOMING_OFFICIAL are string constants whose values are their own names. The nested DOC_STATUS enum lists only DOC_STATUS_DRAFT = 1. So anything that needs the numeric code for a status gets a string instead, and incoming-official has no number. I will add DOC_STATUS_INCOMING_OFFICIAL = 2 to the enum and turn both constants into ints defined by casting the enum members. That keeps one source of truth for the values, and code that refers to the constant names now compiles wherever it expects an int. I could drop the constants and use only the enum, but that would force every caller to change at once.

The type change matters more than the values. Any caller that concatenates these constants into SQL, compares them with strings or passes them where a string is expected will now break or change meaning, so I need to search every use. One file that imports this class statically also needs a DBManager alias to settle which name it means. A test should pin the draft status to 1 and incoming-official to 2, each matching its enum member.